The database link class misspells two identifiers. The public method that switches the current database is named ChangeCurrentDatabae, and a parameter of GetDBNotTableScript is named sObjetType. Callers and tests must type the typo, which is confusing and makes the API harder to find. Both names should be spelled correctly.

ChangeCurrentDatabae is public and is called from the form that repopulates clbObjects when the database combo changes, and from several test cases. Renaming it breaks every call site, so the form's call and each test assertion that uses it get updated to ChangeCurrentDatabase together. I considered keeping the old name as an obsolete wrapper, but the callers I know of are inside this solution, so a clean rename seems fine. I should still search the project for any other reference.

The sObjetType parameter of GetDBNotTableScript only matters inside the method, where it builds the drop statement in the generated script. Renaming it changes no behavior for positional callers like the tests. A caller using the named argument would break, so that needs a check. The existing tests already cover the paths that matter: a missing database returning false and leaving m_sDataBaseName as master, a successful switch, and the not-connected case. Once renamed, they should compile and pass with only the method name updated.